Some locals and out parameters in the UI panel controller have names that say nothing about what they hold. There is a one-letter flag that controls whether the previous and next car buttons appear. The car-count helper has out parameters spelled "porvalues" and "maxvalue", and the upgrade-progress helper has per-part counters built on the same spelling. Readers have to work out what each one means, and the two helpers use different names for the same idea of a current count against a maximum. These names should be made clear and consistent without changing any behaviour.

In the method that toggles the car navigation buttons, the result of checking whether the player owns more than one car is stored in a local called `b`. `Instance.PrevCar` and `Instance.NextCar` are then both set active from it. Further down, `ReturnPlayerCars` has out parameters `porvalues` and `maxvalue`. The first counts entries in `CarsFixed` whose `RentType` is `FULL`. The second is `maxValueBuy` plus `AutomobileNumber()`. The upgrade-count method already exposes `current` and `max`, but it builds `current` from locals called `porvaluesMotor`, `porvaluesWheels` and `porvaluesTurbo`. So the same pair of concepts goes by two vocabularies within a few dozen lines. "porvalues" itself is unclear, and I would rather not guess at what it was meant to say.

The plan is to rename only. `b` becomes `hasSeveralCars`, which reads as the condition it holds. `ReturnPlayerCars` takes `current` and `max`, matching the upgrade method next to it. The per-part upgrade locals become `currentMotor`, `currentWheels` and `currentTurbo`, sitting beside the existing `maxValueMotor` and friends. I could also rename the methods, or fold the unused-looking `maxValueBuy` away, but that would touch callers or arithmetic. I want this pass to carry no behavioural risk, so the computations, the `> 1` comparison and the loop stay exactly as they are.

Renaming out parameters in C# does not break positional callers, since `out` arguments are matched by position. However, any caller that passes them by name, such as `porvalues: out x`, would stop compiling. I still need to search the project for named-argument uses of `ReturnPlayerCars` before settling on this. The same pass goes over the car's disk-building code and the auto store's car switching, where `tempWhels`, `temp` and `c` get the same treatment. Those are local-only, so they carry no caller risk.

There is no new behaviour to test, so what matters is that nothing moves. The navigation buttons should still be hidden with exactly one car and shown with two or more. The owned-car count should still include only `FULL` rentals, and its maximum should still equal the database automobile number. The upgrade totals should still be the same sums per part. If existing tests cover these, passing them unchanged is the check. Otherwise a quick check of the garage screen with one and with several cars is enough to confirm it.